The blackboard notes panel works, but its code is hard to read. Locals are called things like num, num2, num3, num4, text2, gameObject5, gameObject2 and component. To see what a value is, a reader has to trace the Substring arithmetic or the scrollbar math by hand. This is worst in the five near-identical section handlers (实验目的, 实验原理, 实验器材, 实验步骤, 实验记录). I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same section text, scrollbar sizing and menu placement.

The class does four things. It wires pointer listeners onto each entry in list_AddMouseCtrl. It sizes a scrollbar every frame from the ratio of the note's rect height to its preferred height. It pulls one section out of a notes resource for whichever heading strCurrent names. It builds a "Menu" object under "Head". All of this works, but the local names carry no meaning. In the section handlers, num is first an index of "\r", then reused as an index of "\n\n". num2 and num3 are the start and end marker positions, and text2 is the extracted section. In the scrollbar code, num and num4 are the handle size. In the menu code, gameObject5 is the menu and gameObject2 is its parent. To follow the Substring offsets, a reader has to hold all of that in their head.

My plan is a straight rename with no change to any expression. The loop counter becomes i. The position used by both normalising loops becomes index. It is already one reused variable for both the "\r" loop and the "\n\n" loop, so a single name fits. The marker positions become sectionStart and sectionEnd, and the extracted string becomes section. The ratio y / preferredHeight becomes handleSize, because that is what it is assigned to on the Scrollbar. In the menu setup, the names become menu, head and menuRect.

I want the same name in all five handlers, rather than something specific to each heading. That way the blocks stay visibly parallel, and any later difference stands out. The repetition itself invites folding the five blocks into one helper keyed on the judge string. I am deliberately not doing that here. A pure rename is easy to review as behaviour-neutral. Pulling the blocks together would touch the offset arithmetic and mix two kinds of change.

The risk is small but real. Each handler declares these locals in its own else-if block, so they live in separate scopes. Reusing index, sectionStart, sectionEnd and section across the branches does not clash. The final scrollbar block after the branches declares handleSize at method scope. I need to check that no branch also declares handleSize, because C# rejects a nested local that shadows an outer one in the same method. The same check applies in Update for handleSize against its y and preferredHeight. In the menu code, rect stays as it is and menuRect is new. I also need to confirm that no existing field or local in that method is already called menu or head. The offsets stay literally the same: sectionStart + 9 + key length, and sectionEnd - sectionStart - 10 - key length. The existing comment's worked example, a 12-character marker giving content at index 13 when the marker sits at 0, should still read correctly against the new names.

Some behaviour remains as it is. If the start marker exists but the end marker does not, sectionEnd is -1 and the Substring length goes negative. The rename does not change that, and it deserves its own look. The Update path multiplies the scroll offset differently from the post-switch path, which multiplies by 10f. I am leaving both as they are so this stays rename-only.

A test should fix the observable output before and after the rename. Take a notes string with Windows line endings, runs of blank lines, and a marked section for one judge key. The extracted noteText and title should match exactly. The no-marker fallback should still return the heading plus two newlines. For a few height ratios, the scrollbar should turn on at a ratio of 1 or less, with size equal to the ratio. The created menu should be named "Menu", parented to "Head", and offset left by half the head's width.